In the dashboard view code that builds the Ackermann pivot lines, the list that collects the drawers is named `line`. The name reads as if it holds a single line, when it actually gathers several pivot line drawers per vehicle before they are handed to the draw manager. Rename the variable so it says what it holds. Behaviour must not change: the same drawers are added in the same order and registered the same way.

The block sets up colour data for the four wheel-centre axle positions. It then loops over `Vehicle`. For each vehicle it creates a `PivotLineDrawer` per coloured axle position, plus one orange `PivotLineDrawer` on a `CustomPositionSource` that sits `AckermannWheelbase` behind the vehicle origin. Every drawer goes into a local `List<NonVehicleDrawer>` called `line`, and that list is passed to `drawManager.AddDrawers(Vehicle, line)`. The name `line` suggests one geometric line, but the list holds many drawers. That makes the loop harder to follow, especially next to the local `drawer` and `wheelPivotDrawer`.

I'm renaming it to `pivotLineDrawers`, since it holds `PivotLineDrawer` instances. I'm keeping the element type as `NonVehicleDrawer` so the call to `AddDrawers` keeps the same argument type. The variable is local to this block, so the only other places to update are its two `Add` calls and the `AddDrawers` argument. Nothing outside the method refers to it. I'm leaving the comments, the connection-trailer skip and the colour choices alone. There is no new behaviour to test. A build, plus confirming the same set of pivot lines still appears on the dashboard, is enough.